Autosave can write a save before the player's game has been loaded from the server. A token alone currently allows a save, so a timed autosave right after login can overwrite the real savegame with empty defaults. Saving should only happen once a load has succeeded. After a load, the session's current position should match the loaded position.

Right now SaveAsync sends data whenever GameSession.Instance exists and has a non-empty Token. Nothing tells SaveAsync whether LoadAsync has already filled the session. The autosave cycle can fire in the window between login and a finished load, so it probably serialises default values: zero minerals, an empty weapon list, the origin position. The server would then take those as the player's state. I'm adding an IsLoaded flag to GameSession and making SaveAsync return false without sending while it is unset. LoadAsync sets the flag after it has copied all the data and logged the result. I set it before LoadSkillsAsync, because a skills failure is only logged and the load still reports true. Keying the check off something like Username or Credits would be fragile, since legitimate values can look like defaults.

LoadAsync also sets LastPosition from posX/posY/posZ. A save taken before the ship reports its position would otherwise still carry a stale or zero LastPosition. Tests that call SavePositionNow directly now need to set IsLoaded. The autosave test should cover two things: no save with a token but before load, then after LoadAsync the next interval does produce a save.